When impostor drawing for a part returns early, it overwrites the caller's sharp-zoom range instead of narrowing it. Bands checked earlier can then be lost, and the cached texture gets reused at zooms where it looks blurry. The returned range should only ever get narrower.

Right now, in two of the three early exits of this drawing path, `range` is assigned a fresh `Range`. When the band is wider than `widest`, it becomes `widest` to positive infinity. On a cache hit it becomes half the band up to the band. The caller passes `range` in already set. It probably builds up limits from earlier checks or other parts, so overwriting it throws those limits away. The result can claim the impostor stays sharp over a wider zoom span than it really does, and it will not be redrawn when it should be.

The fix is to intersect instead of replace. On the too-wide exit, I raise `Min` to `Math.Max(range.Min, widest)` and leave `Max` as it is. On the hit, I clamp `Min` with `Math.Max` against `band * 0.5f` and `Max` with `Math.Min` against `band`. The early `band > 0f` rejection does not touch `range`, and that stays as it is.

Edge case: if the incoming range is already narrower, the result may come out empty (Min above Max). I need to check how callers treat that. The miss path further down probably needs the same check. A test should pass in a tight range, force a cache hit, and confirm that the bounds coming back lie within both the old range and the band window.